When the spread sprite source is given a null or empty colour list, or a null or empty size list, it does not fall back to anything. The buffer code that follows assumes these lists are non-null. It should treat a missing or empty colour or size list as the pins' one-slice default: white colour and size 1. The sprites should still render, and the count buffer should show one colour and one size beside the positions.

Today the method `This` stores `color` and `size` exactly as it receives them. The update path then compares `colorBuffer.ElementCount` with `color.SliceCount`, and the existing comment says plainly that colour and size are assumed non-null there. A caller can pass null, or an empty spread, even though the pin declares `[Default(1f)]`. A null list probably fails as soon as `SliceCount` is read. An empty list would likely size a buffer to zero elements and leave the shader nothing to index. The fix belongs in `This`, so the fields always hold at least one slice. Then the buffer-sizing code can stay as it is.

I'll keep two readonly one-slice spreads on the instance, `new Color4(1f)` and `1f`, matching the pin defaults. I'll substitute one whenever the incoming list is null or has `SliceCount` of 0. Using readonly fields rather than allocating a new spread on every call keeps `This` cheap. The buffer comment has to say the new invariant. Position handling stays as it is. The test should pass three positions, an empty colour spread and a null size list, then attach, and read the count constant buffer back as (3, 1, 1, 0).